Several local variables in the bundle code have names that break the project's naming conventions or say nothing about their purpose. Examples are PascalCase locals like InPort and OutPort, and vague names such as nw, of, nul and iRename. They make the port-resolution and tab logic harder to read and review. Locals should get clear camelCase names, with behaviour left exactly as it is.

In this UpdateInfo, the first In and Out ports are held in locals named InPort and OutPort. PascalCase makes them look like properties next to In, Out, User and Com1. The method resolves ports whose Id is -1 by matching names against ListVirtualPorts within the pair's user session, then passes both to QueryPair's callback. I'm renaming them to inPort and outPort throughout: the Id check, the name matching and the UpdateVirtualPort calls. Nothing else in the method changes.

The same cleanup applies elsewhere. Loopback has its own InPort local. The share editor has iRename, which becomes renamed. The merge switch has a discard-like nul, which becomes error. MainWindowVM has the field nw and the helper of, which become selectedTab and HasPrefix, and isvirtual/isvirtual1 become isVirtual and isVirtualDevice. Its local categories shadows this.categories, so it becomes items. These are pure renames, so no new test is needed. The existing behaviour around -1 Id resolution, the sticky virtual flag and tab filtering should stay covered, and the build just has to compile cleanly.